The certificate creation wizard's code-behind has some awkward code. The next-page handler casts the current wizard page and stores its name in a throwaway variable before switching on it. Several locals are declared as "var x = null as SomeType". I want these written plainly, with no change in behaviour, so the wizard logic is easier to read and maintain.

In Wizard_OnNext, the handler casts WizardCtrl.CurrentPage to System.Windows.FrameworkElement and copies its Name into a local string s. It then switches on s to pick the per-page action, such as saving WorkingDirectoryConst for "Page1". The cast is probably redundant because the CurrentPage type likely already exposes Name. I still need to confirm that it compiles without the cast. If it does, I can switch directly on WizardCtrl.CurrentPage.Name. If CurrentPage can be null, both forms throw the same way, so nothing new appears there.

In the root certificate method, origin_cert, root_publicKey and origin_privateKey are declared through "var … = null as T". That is a roundabout way to give a null-initialised local a type. I'll declare them with their explicit types, Org.BouncyCastle.X509.X509Certificate and AsymmetricKeyParameter, initialised to null. The compiled meaning is identical, so no other code needs to change. The wizard's existing page transitions and certificate generation should behave exactly as before, so a quick check that each page case still fires is enough.